In the Trappy client scene, the phone's minimap for hiding a mine is an empty shell. It has no picture of the grid to tap on and no confirm button, so a player can't choose a cell while mines are being placed. The minimap should show the grid's picture, centred so that the middle of the grid sits at the centre of the touch area. Tapping a free cell should bring up a confirm button. The minimap should still start hidden. One of the two spike layouts on the server side also needs a spike moved to a different cell.

Today the client build creates the `TrappyFieldsClientUI` inline in the lambda passed to `ClientLevel.Specific`. It does this with `SceneKit.Ui(...).Fill()` and nothing else. Afterwards it looks the component up again with `GetComponentInChildren(true)` just to deactivate it. So `m_FieldsImage` and `m_MinimapConfirmButtonPrefab` are never given anything. The component has no root graphic to receive taps, no grid picture, and no button to clone when a free cell is chosen. That is why the phone has nothing usable while mines are placed.

I'll move the construction into a small `Minimap(Transform parent)` helper rather than growing the lambda. The setup now has several pieces, and keeping it in one place also lets the helper deactivate the object before returning it, so the lookup through `GetComponentInChildren` goes away. The root gets its own `Image` so the whole area takes touches. A child `FieldsImage` holds the picture.

The picture's layout is the subtle part. Columns 2 to 8 are drawn at 136 units a cell, starting from 35, 425 in the picture. I offset the child by minus (35 + 136 × 3.5, 425 + 136 × 4.5), which puts the grid's middle over the area's centre. If those half-cell counts are wrong, every tap maps to the wrong cell. The confirm button is a `SceneKit.Template` with an `Image` and a `TextMeshProUGUI` child, filled before it is handed over as the prefab. Probably the client UI labels that child, so the child needs to exist.

On the server, the second entry of `s_SpikeLayouts` moves its first spike from (5, 4) to (3, 4). Its other spike stays at (7, 7), and the first layout is unchanged. I still need to check that (3, 4) lands on a free, drawn cell. It must not fall on an obstacle at (2, 4) or (6, 5), or on a spawn point.

A test of the built client scene should check three things. First, the minimap exists and is inactive at start. Second, `m_FieldsImage` and `m_MinimapConfirmButtonPrefab` are both set. Third, the prefab carries an `Image` and a TMP text child, and the picture's local position equals the computed offset. A server-side test should check that no spike in either layout overlaps an obstacle or a spawn point.